A mesh serialized on a big-endian machine does not come back intact when a little-endian machine reads it. Vertices and normals come back in the wrong order with their components swapped, and triangle and wireframe indices come back wrong too. Our only mesh test writes and reads on the same host, so this path is never exercised. Meshes should read back exactly as they were written, whatever the writer's byte order, for every index width the formatter uses. A test should prove this even though our machines are all little-endian.

MeshDtoFormatter writes a bool that records the writer's byte order. It then writes the vertex and normal blocks as raw 4-byte floats and the index lists in a width chosen by vertex count. The width is one raw byte up to byte.MaxValue, two raw bytes up to ushort.MaxValue, and a normal MessagePack int above that. The reader fills an int array through its byte view. It puts narrow indices into the leading bytes of each slot. When the writer's order differs from the host's, it reverses the whole span end to end. That reverses the order of the elements as well as each element's bytes, and it also swaps ints that MessagePack already decoded into host order. I am fixing the reader in the formatter. Narrow bytes go into the low-order positions for the writer's order. The swap works per 4-byte element and is skipped for the widest width.

The test is the harder part, because every machine we run on is little-endian and I cannot just flip the host's byte order. So I build the big-endian stream by hand. I write the extension header with type 40 and the isLittleEndian flag set to false. Each block gets its byte length of block.Length * 12, followed by floats from BinaryPrimitives.WriteSingleBigEndian. Then come the triangle count and an array header per index list, with each index in the width the vertex count implies and the two-byte form high byte first. I leave the extension length at 0. I should confirm the reader does not depend on that length. I deserialize with the uncompressed options, because these raw bytes are not compressed.

The existing theory loops over both results: the normal round trip and the hand-built big-endian bytes. It asserts that vertices, normals, triangles and wireframe all match. The vertex counts in the theory choose the index widths. 3 gives single bytes and 300 gives two bytes. Any case above ushort.MaxValue checks that MessagePack ints are not swapped a second time.

The helper must match the formatter's field order exactly. If the formatter ever changes its layout, this test will break, which is what I want. The wireframe list of 0 and vertexCount - 1 puts a value into the high byte once the count goes past 255, so a misplaced byte shows up there.